Two problems show up in the cmdlet's result and filter handling. When the total available result count is requested and the query returns no records, the cmdlet fails instead of reporting partial data with zero returned. And when a new query is added to an existing braced filter, the combined filter keeps the old filter's outer braces nested inside, giving a malformed expression. Both should work cleanly.

In the output path, when returnTotalAvailableResultCount is set, I write a PartialDataErrorRecord built from records.Length. Nothing on that path guards against records being null, so an empty result probably throws a NullReferenceException and the caller never gets the count record. The smallest fix is to pass 0 when records is null. I won't change how records is produced, since other code may rely on null meaning "nothing". The warning logic that follows is separate and stays as it is.

In AddToFilter, the regex runs against filterWithoutBrackets, and a successful match with exactly two groups means group 1 holds the inner expression of the existing filter. The format call, though, puts the whole filterWithoutBrackets into the "-and (...)" slot, not the captured group. Despite its name, that string probably still carries the braces the regex strips, so the result looks like "{ new -and ({old}) }". I'll use match.Groups[1].Value so the output is "{ new -and (old) }", and update the summary comment to describe that. Tests should check that a null records array with the count flag yields a record reporting 0, that a braced existing filter combines without inner braces, and that a non-matching filter is still replaced.